Looking up a material by an article number that contains a backslash, for example R\1, does not find the variant, even though the number is stored on the article exactly like that. The lookup should match the stored number literally, whatever characters it contains.

The Material constructor builds its SELECT on Varianten by pasting MaterialNummer into a quoted string literal and only doubling single quotes. That handles an apostrophe, but a backslash reaches the database unescaped. The database probably treats it as an escape character inside string literals, so R\1 is compared as something other than what is stored. No row comes back, and the constructor throws ZephirRecordNotFoundException. I could also escape backslashes by hand, but that ties the code to one dialect's literal rules and leaves the next special character to fail the same way.

Instead I pass the number as a parameter, @nummer, through getResultReaderEx with a DatabaseLibrary.Parameter. That way no characters need escaping. A null number used to turn into an empty literal, so I pass MaterialNummer ?? "" to keep that behavior. The comment needs updating as well. The test creates a basisartikel and a variante with aArtikelNummer R\1, then checks that Material(@"R\1").ID equals the new variant's ID.